The info header brush on timetable settings is shared by reference between a theme and the settings copied from it, not copied. Editing it in the theme editor can therefore change the source theme's brush. It should be copied independently, the way the other brushes already are.

When settings are copied from a theme, _timetableSettings.InfoHeaderBrush is assigned theme.TimetableSettings.InfoHeaderBrush directly. The copy and the theme then hold the same Brush object. Any change made to that brush through the editor's settings also shows up in the theme's brush, and the reverse is true too. Other files probably have the same direct assignment on the paths to and from a calendar, so those need a look as well. A comment there says the other brushes follow a clone-or-null pattern.

I'll follow that same pattern rather than invent something new. If the source brush is non-null, I assign Clone() cast to MindFusion.Drawing.Brush. If it is null, I assign null, which avoids calling Clone on null. A test should check that after copying, the two InfoHeaderBrush references are not the same object. It should also check that a null brush copies through as null without throwing.